The file transfer server has several problems. After it is stopped, it cannot be started again. Accepted client connections are never disposed. If the listener loop fails, the server still reports that it is running. A file sent to a client can be cut short or mixed with another file. Transfers should be complete and correct, and restarting the server should work.

Today StopServer cancels `_cts` and clears `ServerIsRunning`, but it leaves `_serverTask` set. A later StartServer probably checks that field, so it never starts a new listener. Clearing `_serverTask` on stop fixes that. In the accept loop, the `TcpClient` from `AcceptTcpClientAsync` is never disposed, so a connection that is sent no file leaks its socket. A `using` declaration releases it once `TransmitFile` returns. The outer catch marks the startup status as failed but leaves `ServerIsRunning` true, so I also set it to false there.

In `TransmitFile`, the write reads `_pendingFile` but takes its byte count from `_pendingFileBuffer.Length`. These can differ, or `_pendingFile` can be reassigned between the check and the write. That can make the write throw or send too little. I'll read `_pendingFile` once into a local and write exactly that array's length. I'm keeping the existing null check on `_pendingFileBuffer`. Tests should cover three things: stop followed by start accepting clients again, the bytes a client receives matching the pending file exactly, and `ServerIsRunning` being false after a listener failure.